Curves appended to a wrapped CurveArray are counted by Size, but GetItem and enumeration never return them. A freshly created curve array that gets one line appended reports a Size of 1, yet indexing position 0 throws and enumeration yields nothing. Appended curves should be readable by index and by enumeration, consistent with Size.

The wrapper's constructor fills _objects once by walking the Revit array and wrapping each curve. GetItem and the enumerator read only that list. Append passes the underlying Revit curve to RvtCurveArray.Append but leaves _objects alone, while Size and IsEmpty go straight to the Revit array. So after any Append, Size runs ahead of the wrapped copy, and an index that Size says is valid can throw.

The smallest fix is to have Append also add the same ICurve item to _objects, so the wrapped copy grows in step with the Revit array. One alternative is to drop the copy and wrap RvtCurveArray items on every read. That would change how the class works and would hand back a new wrapper each time, where today the same stored object comes back. Keeping the list and appending the caller's item keeps reads the same as before. The class summary and the comments in the constructor and GetItem that describe the stale snapshot need rewording. A test should append a line of length 10 to a new curve array and check that Size is 1, that GetItem(0) has length 10, and that enumeration yields exactly that one curve.